Reading Name or Name2 on a platform pair throws a NullReferenceException when the From or To platform has no TransportPoint loaded. This happens, for example, on a freshly created pair. These properties should just return null in that case, the same way the coordinate properties already do.

Today Name is From?.TransportPoint.Name and Name2 is To?.TransportPoint.Name. The null-conditional covers only From and To. Those both start as new Platform instances, so they are rarely null anyway. The real gap is TransportPoint, which is dereferenced directly. Any pair whose platform was loaded without its TransportPoint, and any fresh pair, blows up on a simple property read. Serialization of the pair probably hits this too.

The fix is to add a null-conditional on TransportPoint so the read yields null. Forcing TransportPoint to load, or defaulting it to an empty instance, would hide missing data. The types are already nullable. I also need to update the summary comment, which currently describes the throwing behaviour. The other PlatformPairEntity has the same pattern and needs the same change. PlatformId, Number and their counterparts on To still assume From and To are non-null, and I leave them alone. A test should build a pair with no TransportPoint on either side and assert that Name and Name2 are null without throwing.